Setting an LPAR's iSCSI data path does not work correctly. The path is stored on the matching LPAR, but the wrong HVM configuration call is made, and its error message names EFI boot order. The path should be applied as an iSCSI path. A separate method also always reports success, which hides failures.

In the iSCSI data path routine, the loop finds the CRscLpar whose LparNo matches and assigns targetPath to r.iSCSIDataPath. It then calls Conf_HVM.SetLparEfiBootOrderPath(r), which looks like a copy from the EFI boot order code. The iSCSI value is set on the object but never pushed through an iSCSI-specific setter. I will call Conf_HVM.SetLpariSCSIPath(r) and change the trace text so a failure log says SetLpariSCSIDataPath instead of pointing at EFI boot order. I still need to confirm that SetLpariSCSIPath exists in Conf_HVM and reads iSCSIDataPath.

Separately, an earlier method tracks a ret value but ends with return(VirtResult.SUCCESS), so callers can never see a failure from it. Returning ret fixes that. I need to check that ret starts as SUCCESS so a normal run still reports success. Tests should check that the iSCSI routine calls the iSCSI setter and passes back its error code, and that the earlier method returns a non-success ret when one occurs.